When a category line puts the "* Mature *" mark first, the main category comes out with a stray leading slash. For example, "Arcade: * Mature * / Shooter" gives "/ Shooter" instead of "Shooter". The main category should be the clean name, so grouping and filtering by category work for mature entries.

Right now, when ParseCategory finds MatureMark, it replaces the mark with an empty string and trims. In "* Mature * / Shooter / Vertical" the separator after the mark is left at the front of the text. The first GenreSeparator is then found after "Shooter", and the slice before it still begins with "/". A plain Trim removes only whitespace, so mainCategory keeps the slash. The comment on the replacement says "Shooter" comes out, but it doesn't. That is the bug. Removing the mark together with its trailing " / " would also work, but spacing around the mark varies. Trimming leading spaces and slashes off mainCategory is simpler and handles both inputs. The genre slice starts after the separator, so it needs no change.

The edge cases are a mark with the "Arcade:" kind prefix and a mark with no prefix. A line with the mark and no genre, such as "Arcade: * Mature * / Shooter", has no separator left after the bare "/". The whole remaining text becomes the main category, and it also needs the slash trimmed. Tests should pin "* Mature * / Shooter / Vertical" to ("Shooter", "Vertical", mature, null arcade flag) and "Arcade: * Mature * / Shooter" to ("Shooter", null, mature, arcade). I will also update the comment to match.